Developers want to override any app setting from the DevTool window and see the result without editing the config file and rebuilding. Today every setting comes only from the app settings file. The window also needs the full list of keys, and each key's file value next to any override.

Today `GetAsString` reads straight from `ConfigurationManager.AppSettings`, so nothing can change a value at runtime. I'll check the package's `ApplicationData.Current.LocalSettings` first and fall back to the file. Local settings persist per package and are easy for the DevTool window to write to. Writing back into the config file isn't a good option, probably because the installed files aren't writable. The JSON user-settings store is meant for user choices, not developer overrides.

There are a few edge cases. Without package identity, `ApplicationData.Current` throws, so I catch that and treat it as no override. A stored value that isn't a string is also ignored. The missing-key check still consults `AllKeys`, so an override only takes effect for keys that already exist in the file. The window needs `OverrideableConfigs` and `GetAsStringWithoutOverride`. Tests should pin down five things: an override wins, no override falls back to the file, a non-string override is ignored, the unpackaged case falls back to the file, and the without-override getter ignores overrides.